Feed barrels don't feed anything yet. A tame creature standing next to a filled barrel stays hungry, because it only looks for food lying on the ground and never draws from the barrel. When a hungry tame animal near a feed barrel finds no food on the ground, the barrel should drop one item for it to eat, so players can keep herds fed without scattering food by hand. This should not happen while the AzuAutoStore integration has dispensing paused.

The registry keeps a list of feed containers, RegisteredFeedContainers, and prunes entries that are dead or no longer feed barrels. It also has helpers such as RegisterContainer and TryFindClosestConsumableFromFeedBarrel. But no game hook calls any of them, so barrels are never registered and creatures never ask them for food. I'll register every Container in a Harmony postfix on Container.Awake and let the existing pruning drop the ones that aren't feed barrels. I'll hook MonsterAI.FindClosestConsumableItem as a postfix rather than a prefix. Ground items then keep priority, and I only step in when __result is null. I'll honour the caller's maxRange and check FeedAzuAutoStoreCompatibility.CanDispense first.

The test should spawn a tamed Boar whose rule eats Raspberry next to a barrel holding 3 of them, then step the world. It should check that the boar is no longer hungry, the barrel's stack is down to 2, and no ItemDrop is left lying nearby. The test host also needs a terrain collider so dropped food has ground to land on.